In the message-menu setup code, the local variables holding the message label and its box collider use an "m" prefix (mLabel, mCollider). That prefix usually marks member fields, so it misleads readers. The locals should have plain, descriptive names, with behaviour left unchanged.

Right now the method gets the UILabel and BoxCollider from menu.Message and keeps them in locals called mLabel and mCollider. It then sets the collider's size to the label's width and height, and moves the collider's centre down by half the label's height. The "m" prefix is the usual convention for member fields. Here it is on locals, so a reader might think these are fields on the class, or be unsure where they come from. Renaming them to label and boxCollider makes it clear they are locals and what each one holds.

This is purely a rename. The size and centre calculation, and the comment explaining it, stay exactly as they are. The names are only used in this block, so nothing else needs to change. I still want to check that label or boxCollider doesn't shadow a field or parameter in the enclosing method. No new test is needed. The existing behaviour, where the collider matches the label's size after the text is set, should simply stay the same.